getCOMDLLPath is documented to return null when it cannot find the COM DLL for a progId. Instead, it throws when the progId is unknown or when the runtime has no COM support. Callers should get null in both cases so they can handle a missing or unresolvable registration cleanly.

Right now getCOMDLLPath reads .GUID straight off the result of Type.GetTypeFromProgID. For an unknown progId that result is null, so the property access throws a NullReferenceException. On a runtime without COM, GetTypeFromProgID can itself throw. Either way the caller gets an exception. The doc comment promises null, and the existing inline comment even admits the mismatch. I'll wrap the lookup in a try/catch that turns any exception into a null type, then return null early when the type is null. Only after that do I read the GUID and move on to the ClassesRoot registry lookup, which I'm not touching.

I considered catching only specific exception types. I'm going with a broad catch because what a non-COM runtime throws probably varies and the contract is simply "null if it can't be determined." A test should pin down that a bogus progId returns null rather than throwing.